The contacts page misbehaves in several ways. A contact with an empty "file as" name crashes the list when it is built or rebuilt. Each reload or relayout makes a tap on a contact detail row fire its handler one more time. Caching of contact rows stops at the first letter header, so most rows are never cached. On scaled displays, a header bar's stretched middle section starts in the wrong place whenever the bar is offset. The list should survive empty names, handle each tap once, cache every contact row and draw the bar correctly at any scale.

Both places that build the list walk ContactList.Contacts. They compare the upper-cased first character of FileAs with Last and insert a CLetter header when it differs. Substring(0, 1) on an empty string throws, so a single unnamed contact breaks the whole list. I will check FileAs.Length > 0 before taking the first character. An empty name then adds no header and leaves Last unchanged, so the contact sits under whatever letter came before it. That is better than inventing a placeholder letter. Both loops need the same guard, or one of the two paths still crashes.

In Position, every CContactDetail gets its Cache call and then a fresh MouseUp subscription. Position runs on every load and relayout, so handlers pile up on the same row. I could track whether a row is already wired, but that adds state to every row. Removing CContactDetail_MouseUp just before adding it is simpler, and it does no harm when nothing was attached yet. The removal probably matches on target and method, so a new delegate instance should still unhook the old one. I will confirm that with the MouseUpHandler event.

The caching loop over sContacts.Movable.List returns at the first control that is not a CContact. Letter headers sit between contacts, so in practice only the rows before the first header are cached. Changing that return to continue skips headers and caches every contact. The break on a null control stays as the end marker.

In the header drawing, the middle slice's left edge is computed as AScale.Scale(41 + TopLeft.X + this.DLeft). That scales the offsets, which are already in device pixels, a second time. The right edge already scales only the constant 9 and adds the offsets unscaled. Scaling just 41 and then adding TopLeft.X and DLeft makes both edges consistent. At scale 1 nothing changes.

Tests should cover several cases. Building the list with an empty-FileAs contact must not throw and must produce no header for it. Calling Position twice must leave a single MouseUp invocation per row. Cache must reach contacts that come after a header. At a scale above 1 with a non-zero offset, the middle slice must begin at Scale(41) plus the offset.